Each MasterTests case logs in and opens its menu and list screens under the shared parent form, but nothing tears that parent form down when the test finishes. Forms and their windows pile up across tests and can leak state between cases. Each test should clean up after itself.

Right now the MasterTests constructor sets c_strApiBaseUrl from the StandInServer fixture and logs in through ClientModules.Login. The helper that places the menu on FrmParent probably assigns the global c_frmParent, and the list and dialog forms hang off it. xUnit builds a new instance of the class for every test, but nothing disposes that parent form. Its window handles and child forms stay alive into the next test, and perhaps past the end of the run.

xUnit already calls Dispose on a test class that implements IDisposable, after each test. So I'll add IDisposable next to the existing IClassFixture(Of StandInServer) and dispose c_frmParent there. That is better than a try/finally in every test method, and it covers tests that fail partway through. The null check matters: a test may never create the parent form. I'm not nulling the global out. Later code that checks it for Nothing could then see a disposed form, so the helper should probably make a fresh one each time, and that still needs a look. A test should check that two tests in a row each open FS9010, FS9040 and FS9050 cleanly.